The follow camera's pitch is always 20 degrees in normal play, whatever the height and distance to the player, so it does not really look at the player. It should keep the pitch that LookAt produces, capped at 20. The DebugUp view should still look straight down.

Right now the camera eases toward its target position and calls LookAt on Follow. It then overwrites the euler pitch with 90 on every frame. In the normal, non-DebugUp path, the clamps further down see x = 90 and set it back to 20, as the existing comment says. The aim LookAt computes is therefore thrown away each frame, and the pitch is stuck at exactly 20 even when the geometry calls for something shallower. The forced 90 only makes sense for the DebugUp view, which is meant to look straight down.

The smallest fix is to apply the 90 only when DebugUp is set. In every other case LookAt's pitch stays as computed and the existing clamp below still caps it. I'd rather not rewrite or remove the clamp: it still keeps steep angles in range, and the ground check under !DebugUp stays as it is. The existing camera test, which expects 20, should still pass, because at that setup the clamp still bites, presumably since LookAt's angle there is above 20. A test should also lower High to 1 at distance 5 and check that the pitch settles near atan(1/5), about 11.31 degrees, below the clamp. That proves the LookAt angle now survives. The test name should change to say the pitch is at most 20 rather than held at 20.